Tests that sync and then read the form sometimes run before the folder-size recalculation after a run has really finished. Under Mono a partial size can still appear after the total, so tests race. WaitForEnd should wait until both folder sizes are final.

WaitForEnd first pumps messages until Status starts with "Syncronization is" or "Syncronization errorrd". It then waits until lblFolder1Size and lblFolder2Size both end with " KB.". That text is not a completion signal. Under Mono, a last partial size can show up after the total, so the wait can pass on a number that is still going to change. Later reads of the form then see work still in progress. I could tag the final label text differently, but that changes what users see only to serve a test. I would rather ask the size workers directly. I read the private bWorkerFolder1Size and bWorkerFolder2Size fields of FnFSyncMainForm by reflection, cast them to BackgroundWorker, and pump until neither IsBusy. That needs System.ComponentModel, and BindingFlags probably needs System.Reflection to be imported already. One edge case still needs a look: a worker that has not started yet also reports not busy. So I have to confirm the recalculation starts before the status text changes.

A test should cover a second run that ends while the secondary's size is still being counted. I can set that up by writing 5000 small files into the secondary folder, adding a new primary file, and revalidating the secondary before syncing. After the sync, the test asserts the status says complete, checks the tray icon text, and checks that every reported percent stays between 0 and 100.